The line-of-sight check that decides whether a placed weapon case is visible from the player's standing eye point names its target point `muzzle`. That point is really the centre of the case footprint, not a muzzle. The misleading name invites wrong assumptions when someone reads or changes this visibility test, so it should describe what the point actually is.

The method builds `eyes` from the standing position at `floorY + EyeHeight`. It then takes `point` and offsets it along `normal` by the midpoint of `_footprintMin.z` and `_footprintMax.z`, and upward by the midpoint of the footprint's y bounds. It returns true when `Physics.Linecast` from the eyes to that point hits nothing in `_mask`, ignoring triggers. The offset is the centre of the footprint box, yet the variable is called `muzzle`. Someone might read that as the barrel tip and "fix" the offset toward a muzzle transform. I am renaming it to `caseCentre` so the name matches the geometry.

The arithmetic, mask and trigger handling stay exactly as they are, so visibility results cannot change. This is a pure rename with no new edge cases. It fits the wider cleanup giving vague locals clearer names, like the renames in the chainsaw driver and the arm IK solver. No test needs changing, and any existing visibility tests should pass untouched.